Searching database connections by their Database field does not work: passing a CLS_DatabaseConnectionInfo with only Database set to CLS_DatabaseConnection.FindBy does not return the matching record. Users need that filter to return the right connection, and the integration tests should cover it.

The data layer builds the FindBy WHERE clause by appending one "column = 'value'" fragment per filter that is set. Values go through sqlEscape, and an " AND " goes in front whenever the clause is already non-empty. The Database filter writes the column name from NameOf(ConnString.Database) without brackets. Database is probably a reserved word in SQL Server, so that fragment likely fails to parse or does not match as intended. The fix is to wrap that column name in square brackets. Other filters may need the same treatment, and that still needs a look.

In the integration test, the fixture already has two "Nomina" connections, and the second one's Server has just been updated. I'll add an assertion that filtering on Database = "Pass" returns exactly one connection, and that its Id is secondId. Using Assert.Single means a broken clause or an over-broad match will fail the test rather than pass by accident.